Editing a price list from a supporting event document does not work properly. If the price list already exists, nothing happens: nothing is edited and the completion callback never fires, so the caller waits forever. If it does not exist and the user agrees to open it, the modification step is handed the empty lookup result rather than the list that was actually opened and locked. Both cases should end up editing the locked price list and finishing through the same open-and-complete step. Declining, or giving no answer, should still only call onComplete and report no error.

Right now the whole edit flow sits inside the callback given to AskOpenPriceList, and that call only happens when GetPriceList returns null. When the lookup finds the list, the method skips the block and returns without doing anything, so onComplete and errorHandler are never called. Inside the callback, the three ModifyPL calls and FinishEditingPriceList all use the outer priceList. On that path it is always null, so they never receive the list that the callback works with. A variable named lockedPriceList is already in scope at those calls, probably the list obtained after locking, and that is the one they should use.

I'll move the callback body into a local System.Action<bool?> named proceed. When the list is missing, AskOpenPriceList forwards the user's answer to proceed. When the list exists, I call proceed(true) directly, so no question is asked. This keeps a single copy of the lock, modify, finish and open sequence instead of duplicating it in an else branch. Inside that body, every ModifyPL call and the FinishEditingPriceList argument switch from priceList to lockedPriceList. The rule that FinishEditingPriceList receives the list only when ModifyPL succeeded, and null otherwise, stays as it is. I wrap proceed in a small delegate for AskOpenPriceList rather than passing it straight in, because I haven't confirmed that the callback type there accepts an Action<bool?>.

A null answer is still treated as no through GetValueOrDefault(false), which runs onComplete only. The code between the lock and ModifyPL is unchanged, but it now also runs for existing lists, so it still needs a look to confirm that locking an already-present list behaves correctly. Tests should cover four cases. An existing list should get no prompt and be edited using the locked instance. A missing list with a yes answer should do the same. A no or null answer should call only onComplete. A failed ModifyPL should pass null to FinishEditingPriceList.